The in-game HUD drawing code, the outro screen and the main menu are cluttered with arithmetic that does nothing. Font sizes carry a trailing multiply by one, sometimes with extra parentheses. HUD element positions add zero to every fractional coordinate. A few labels call ToString on values that are probably already strings, or wrap an expression in pointless parentheses. This noise makes the layout code hard to read and review. It also hides the integer division that actually sets the font sizes. Please tidy these expressions so they say only what they compute, with no change to on-screen sizes, positions or text.

Every OnGUI pass writes font sizes into shared skin styles: "clock", "interface", "interfaceRed", "interfaceGreen", "score", "interfaceBig", "description", "hint" and "timeBonus" here, plus several more in outroVideo and cMenu. Each is computed as Screen.width divided by a constant, then multiplied by 1. The HUD rectangles are built from values like (0 + x_score) * Screen.width and (0 + y_lives) * Screen.height. None of this affects the result. It only makes a reader stop and wonder whether a scale factor or an offset was meant to go there.

The point to get right is the font size expressions. C# evaluates Screen.width / 41 * 1 left to right. The integer division happens first, and multiplying an int by 1 is the identity, so Screen.width / 41 gives exactly the same value. The existing comments already depend on that truncation: 1920/41 is 46 and 1920/30 is 64. In cMenu the forms vary, for example Screen.width / (50) * 1 and (Screen.width / (100)) * 1. Both reduce to a plain Screen.width / 50 or / 100, and the parentheses around a literal divisor do nothing. I will not touch the divisors themselves. The comments in all three classes give concrete widths and results, and those must stay true.

For the positions, adding the literal 0 to a float coordinate before scaling leaves the value unchanged for any ordinary input. The only theoretical difference is a negative-zero coordinate turning into positive zero, and a Rect at -0 and one at 0 draw identically. So x_score * Screen.width is equivalent everywhere: the score, level, lives, humans, needed, ammo, tacho, fuel alarm and fuel rectangles. The icon offsets that subtract Screen.width / 30 stay as they are.

The string cleanups need a little more care. The game-over line "Your Score: " + (score.ToString()) only loses redundant parentheses. For the level name, maps[level].levelName.ToString() becomes plain maps[level].levelName. This is only an equivalent change if levelName is a string. It is probably a string, since levelDesc and levelHint from the same map entry are already passed straight to GUI.Label. I still need to check the field's type in the map class. I also need to consider null: today a null levelName would throw in ToString, and afterwards GUI.Label would receive null instead. Null would be a data error either way, so I am fine with that difference, but I want to confirm the type.

I am deliberately keeping this narrow. The code suggests bigger refactors: pulling the repeated Rect sizes into helpers, caching GUIStyle lookups, or computing font sizes once on resolution change instead of every frame. Any of those could move elements by a pixel or change when styles update, and that would mix behaviour changes into what should be a no-op readability pass. Apart from the zero additions in their rectangles, the fuel alarm drawing and the coroutine it starts every GUI event also stay exactly as they are. They are out of scope for this change.

A regression check should pin down the numbers the comments give. At 1920 px wide, the clock style should be 46 and the interface, score and timeBonus styles 64. In outroVideo at 1200 px, interface should be 40 and interfaceBig 120. In cMenu at 1280 px, the sizes should be 25, 12 and 16. A check that the HUD rectangles for a few fixed x/y fractions match before and after would cover the positional edits. A quick visual pass of the level intro and game-over screens would confirm the text still reads the same.